Decimal values in the furniture config (scale, show scale and show angle) are parsed with the device's locale. On systems that use a comma as the decimal separator, values like "1.5" fail or come out wrong. Config data should read the same on every locale.

The furniture Init method reads scale, showScale and showAngle from list_Info with float.Parse and no culture argument. That uses the current thread culture, so on a German or French locale "0.8" is read with the wrong separator. It either throws a FormatException or gives a wrong number, depending on the culture's rules. The config strings are written with a period. Their meaning must not depend on where the game runs.

I will pass CultureInfo.InvariantCulture to each float.Parse. I prefer this to setting the thread culture globally, which could change how other text is formatted for display. The same fix goes into the fish, boss, portal, red-packet and miner config parsers, and the red-packet doc comment changes to say invariant culture. The int.Parse calls don't need it for plain digits. Tools.splitStrToFloatArr still needs a look, since it probably parses floats too. A test should run Init under a comma-decimal culture and check that "1.5" parses to 1.5.